The map panel's coroutine method is misspelled "Viwe". That makes it hard to find and easy to mistype. The same unclear naming shows up across the other panels, with names like coroutine1/coroutine2, cc, obj and m1. The map panel method should be spelled correctly, and the code should read clearly without changing any behavior.

MapPanel starts its coroutine at the end of setup, right after filling nameText and goldText. That coroutine builds an escaped URL from Util.game plus "/viwe?x=...&y=..." and requests it. The method itself is named Viwe, which looks like a typo for View. I rename the method and the StartCoroutine call that uses it together, so nothing is left pointing at the old name. I leave the "/viwe" path segment in the URL alone. It names the server endpoint, so changing it would probably break the request. The other call sites still need a look.

The same cleanup covers MainPanel and the panels that reach into it. coroutine1 and coroutine2 become names that say which coroutine they hold, StartGenerateReport or GenerateReport. Every reference has to move at once, including the self-restarts inside those coroutines. Local names like cc, obj and m1 get clearer names too. There is no behavior change to pin down. A successful compile and unchanged report generation are enough.